When a CSV file fails to load in the log viewer, the user never sees the "Error reading CSV file" message. The error escapes the UI dispatcher callback instead, and it can bring the application down. A read failure should be caught and reported to the user in that message box, the same as any other load error.

Right now `ReadCsv` wraps `Application.Current.Dispatcher.BeginInvoke` in try/catch. `BeginInvoke` only queues the delegate and returns straight away. The actual reading, including the `string.IsNullOrEmpty(filePath)` check, the parsing and the assignment of `ViewLog = FileLog`, happens later on the UI thread, after the try block has already exited. So the `IOException` and `Exception` handlers only catch errors raised while queuing. They never catch a failed read. The doc comment even says so. Any exception from the file work surfaces as an unhandled dispatcher exception.

The fix is to move the try/catch inside the lambda, so that it wraps the work that actually runs. I'm keeping `BeginInvoke` rather than switching to `Invoke` or reading synchronously, because callers shouldn't start blocking on the UI thread. The two catch blocks keep their current messages and their early `return`. I'll also reword the summary comment to match. To test this, point `ReadCsv` at a missing or locked file and check that a message box appears and nothing reaches the dispatcher's unhandled-exception path. That probably needs a UI-level test.